In the played match, a runner sent to steal does not really steal. When the steal is toggled at a pitch, nothing judges it safe or out, nobody advances, and no stolen base is credited. The tutorial's steal step therefore teaches nothing. A sent runner should be judged the same way the simulated match judges a steal, on his speed against the catcher's arm. The defense-averaging code should also tolerate empty defender slots.

Today MatchSimulator judges a steal inline in its steal routine. It takes the catcher's B_Throw, falls back to Stat_Mid when there is no catcher, and rolls Random.value against Chance with Steal_Base and Steal_Slope on runSpeed minus that arm. The played match's judge now needs the same roll for each runner sent at the pitch, lead runner first. Copying the formula would let the two drift apart, so I am moving it into a protected IsStealSafe(runner) on the simulator. The simulator's own steal calls it, and so can the judge, where a mode's forcedSteal can override it. The helper reads the runner's B_Speed itself rather than taking a precomputed speed, so callers only pass the player. I should check that runSpeed at the old call site was that same stat, so the simulated odds stay unchanged.

Separately, the loop that averages team defense assumes every entry in defenseTeam.defender.Values is set. With tutorial setups and put-on runners, a slot can probably be null, so I skip nulls and keep them out of the count. A test should pin that a sent runner at first ends up on second with StealSuccess recorded.